The chat box code, like the rest of the UI scripts, is cluttered with redundant patterns: `Text` locals are declared as null and then assigned on a later line. This makes the code harder to read and maintain. It should be tidied into idiomatic C# with no change in behaviour.

In ChatBox, the method that builds a message with a name declares `writingChild` and `writingChild2` as null up front. It then assigns `writingChild` from `Instantiate(textPrefab)` a few lines later. `writingChild2` is only assigned inside the `nameString != string.Empty` branch. The single-text method does the same split for its own `writingChild`. The null initialisers add nothing. I'll declare each variable where it is instantiated and move `writingChild2` into the branch that uses it.

Scoping `writingChild2` to the branch only works if nothing after that block reads it. I need to check the rest of the method before narrowing it. If something does read it, it has to stay declared at method level. This is part of a wider cleanup of redundant temporaries and `== truth` comparisons in the UI scripts, so it should stay purely cosmetic. The code should compile, and existing chat display should look identical: same text, colours and name label.